A few helpers in the shared utility code behave wrongly. ConvertUnicode is meant to turn an escaped string such as "\u4e2d\u6587" into "中文". Today it returns the whole original input with the decoded characters tacked on after it, and it does not strip the backslashes. The timestamped text log names files with a 12-hour clock, so morning and evening entries at the same clock time land in one file. The process launcher never releases its Process object. All three should be fixed so the output, log files and handles are correct.

ConvertUnicode sets outStr to the input and then appends each decoded character to it. So a caller always gets the original escaped text back, followed by the decoded text. The cleanup step also calls Replace("//", ""), which removes pairs of forward slashes. It leaves the backslashes alone, so each one stays at the end of the piece before its 'u' after splitting on 'u'. I want a non-empty input to start from an empty outStr and to drop "\\" before the split. Then "\u4e2d\u6587" splits into an ignored leading piece plus 4e2d and 6587, and the result is only "中文". A null or empty input still skips the block and comes back as it was. When a piece is not hex, the existing try still stops decoding at that point, and whatever was decoded before it is returned. I am not changing the split on 'u' here.

The log writer names each file with "yyyyMMdd_hhmmss". Because "hh" is a 12-hour hour with no AM/PM marker, 09:00 and 21:00 on the same day produce the same name, and File.AppendText mixes their entries into one file. Switching to "HH" makes the names distinct across the day. Entries written within the same second still share a file, and that is intended.

In the launcher, pro.Start() returns without waiting for the process to exit, and the Process object is then left for the finalizer. Calling Dispose right after Start only releases our handle. The started process keeps running, and the method does not touch pro again before returning true.

Tests should check that "\u4e2d\u6587" decodes to exactly "中文", that a non-hex piece keeps the characters decoded before it, and that empty input is returned unchanged.